The game test properties that fetch the runner, score and path components each repeat the same "find the object by name, then get its component" chain. Those lookups should go through the shared lookup the test suite already uses, so lookup behaviour and failures stay consistent.

Right now Runner, Score and Path each call GameObject.Find with a name ("spinScene" or "General Script") and then GetComponent for their type. If the object is missing, GameObject.Find returns null and the test dies with a bare NullReferenceException that doesn't say which name failed. The file already pulls in StartTests through a static using. That class probably provides a generic Find<T>(name) doing this same lookup, but I still need to confirm its signature and that it returns the component instead of the GameObject. Routing the three properties through it removes the duplication and gives them whatever failure handling that helper has.

Horse, Sound and Count look things up by tag, not by name, so I'm leaving them alone. No other file needs to change if the helper already exists. No new test is needed. The existing GameTests should pass unchanged, which shows Runner, Score and Path still resolve to the same components as before.